Several windows (the attack window, the units selector, mission enemy icons, the upgrade window's ability rows, and the inventory) each carry their own copy of the "clear the list but keep the template prefab" code. They should share one consistent behaviour. Also, opening the attack window should stop opening the unit list by itself.

Right now `AttackWindow.RefreshUnits` walks `unitsParent` by index. For every child that is not `unitPrefab`, it calls `SetActive(false)` and then `Destroy`. The same loop is copied in `UnitsSelector.Init`, `MissionControl.ShowEnemies`, `UpgradeWindow.ClearRows` and `Inventory.SetItems`. Only the inventory copy explains why the object is hidden first: `Destroy` is deferred to the end of the frame. I'll move the loop into one `internal static Clear(Transform, GameObject)` on `Inventory`, since that copy already has the comment, and have every call site use it. `UpgradeWindow.ClearRows` then goes away. A base class or shared override won't work, because these types derive from different bases (`CampainWindow`, `MonoBehaviour`, `MonoParser`, `CampainTileWindow`). Indexing forward stays correct because the deferred `Destroy` doesn't shrink `childCount` while the loop runs.

Separately, `AttackWindow` stops calling `CampainMaster.Instance.ShowUnitList()` when it opens. I still need to check where the unit list gets shown now, so the player can still add units to `selected`. A test should pin down two things: after a refresh, the prefab is still a child and still inactive; and only the freshly instantiated entries are active.